Answers from the service are sometimes cut short over TCP. When a reply arrives in more than one piece with a short gap between them, the client keeps only the first part, and the request then fails with a confusing parse error. Non-ASCII characters can also come out garbled when one is split across reads, on TCP and on named pipes. Communication failures on either transport are silently turned into an empty answer. The client should read each reply in full, decode it correctly, and report a real communication failure as an error rather than an empty string.

On TCP, the read loop forces one blocking Read through readok. After that it keeps reading only while ns.DataAvailable is true, sleeping 10 ms between checks. That works only when the whole reply is already buffered, or arrives within that short pause. If the service writes its answer in two segments further apart, the loop stops after the first one. The caller then gets half a JSON object, and the deserialization in the request path fails on it. Each chunk is also passed to Encoding.UTF8.GetString on its own, so a multi-byte character split at a read boundary is decoded as two broken halves. The named-pipe path joins chunks until IsMessageComplete, but it decodes each chunk separately in the same way.

The DataAvailable check cannot tell "nothing more is coming" from "more is coming later", so tuning the sleep would only move the problem. The reply is one JSON value, so the natural end marker is the point where the received bytes parse as a complete JSON value. Another end marker is the service closing the connection, which shows up as a Read returning 0. I plan to collect the raw bytes in a MemoryStream. After each read, I check whether they form a whole JSON value using JsonReaderWriterFactory.CreateJsonReader, reading to the end and treating any exception as "not complete yet". I decode the bytes only once, after the loop. A trailing incomplete UTF-8 sequence then also counts as incomplete instead of being decoded wrongly. Re-parsing the growing buffer on every read costs more, but replies are small and read in 1024-byte chunks, so I accept that. The pipe path gets the same collect-then-decode treatment, because its message framing already tells it when to stop.

The second problem is the empty catch blocks. Any failure after connecting, including the pipe's Connect(1000) timeout, is swallowed, and the method returns whatever text it had, usually empty. The caller then reports an unparseable empty answer, which hides the real cause. I want both transports to throw an exception whose message starts with "Communication Error : " and carries the original message. A refused connection or a bad port still fails before the try and propagates unchanged. The comments near the deserialization and the transports have to be updated. After this change, an empty answer comes only from a service that closes the connection without replying.

There are some edge cases. A service that closes early still ends the loop through readed == 0, so the client cannot spin forever on a closed socket. A service that keeps the connection open but never completes valid JSON would keep the client blocked in Read. I still need to check whether a receive timeout is set anywhere on the socket. Wrapping the exception in a plain Exception loses the original type, but callers only seem to need the message.

Callers that relied on getting an empty string now receive exceptions. In the demo UI, the add-device handler, the panel rebuild and the timer refresh all need to catch them. The UI should then show an error or keep the last state, instead of crashing or silently showing nothing.

A test should start a TcpListener on a free loopback port and send a complete echo answer in two writes with a delay in between. It should then check that SendEcho returns the whole result, "hello". That test fails with the current loop. On the UI side, a test should check that refreshing while the service is stopped leaves the existing rows in place and shows the error text in the request box.